In the CreateAccount flow of the DorveRo.Network code, the local variable that holds the registration provider is misspelled as "registraterProvider". Rename it to a correctly spelled name so the code reads clearly and searches for it work as expected. Behaviour must not change.

The create-account path gets a provider from AuthenticationProviderFactory.GetRegistrationProvider() and stores it in a local named registraterProvider. It throws InvalidOperationException when that is null. Otherwise it casts the provider to IAuthenticationProvider into authProvider, and passes it to StartCoroutine through its Register call with Users and a callback that logs "AppLoad_Authenticate". The only problem is the misspelled name, which hurts readability and makes the variable hard to find when someone greps for "registration". I am renaming it to registrationProvider.

The name is local, so nothing outside this method depends on it. I still need to update all three uses: the null check, the as-cast and the Register call. Missing one would break the build, and the compiler will catch it. The log text, the exception message and the control flow all stay the same. There is no new behaviour to test, so a clean compile plus the existing CreateAccount tests, if there are any, is enough.